The scatter plot's data control is hard to read and maintain because almost every local and field has a one- or two-letter name. The code to look at is the category summary table, the code that turns selected category rows into point indices, and the recolouring helpers. Names such as de, dg, ki, a, h, n, k, m, b and a2 say nothing, and GetPointIndices2 hides what sets it apart from GetPointIndices. I want descriptive names throughout so the logic can be followed and safely changed later. Behaviour must stay exactly the same, including the public ScatterPlotControl and ScatterPlotDataPanel properties.

This control is mostly glue, but it is close to unreadable. The backing fields for the public ScatterPlotControl and ScatterPlotDataPanel properties are called de and dg. The summary table builder reads a category row or column into a, collects counts into h, and gets unique values back in n. GetPointIndices keys a dictionary m by k, fills b and returns a2. The per-point variant is simply GetPointIndices2. The comments already explain what each piece does, but the names work against them. So the fix is renaming, not more comments.

What counts is that nothing observable changes. The two public properties keep their names and keep explicit getters and setters. I only rename the private fields behind them, to scatterPlotControl and scatterPlotDataPanel. I could turn them into auto-properties, but that is a larger change than readability needs. A lower-case field paired with a Pascal-case property is the usual convention anyway. The method GetIndicesOf is public, so its name and parameters stay as they are. Only its local map, now m, gets a real name.

For the summary table, a becomes values, h becomes counts and n becomes uniqueValues. Everything else stays as it is: the Concat flattening, the skip when a count is below 1, and the Type, Name and Size columns. In GetPointIndices, the row's Type and Name entries become type and name, and the grouping dictionary becomes namesByType. The per-type result becomes typeIndices and the final sorted array becomes indices. The set union and the ascending sort are untouched. The single-row branch also keeps calling GetIndicesOfCol or GetIndicesOf, depending on Result.rows.

There is one scoping edge case. The SelectMany lambda currently uses n as its parameter, and I want it called name. The outer name locals are declared in the single-row if block and in the first foreach. Both are sibling scopes of the second foreach, not enclosing ones, so C# will not report a conflict. The lambda still captures the loop variable type, and ToArray runs at once, so capture semantics do not matter. Inside the per-point method, n is an int holding the point count and means exactly that, so I leave it alone. Its temporary r, which is only returned, can simply be returned directly.

GetPointIndices2 becomes GetSelectionIndexPerPoint. That name states the difference: one entry per point, holding a mapped int or -1. It is private, and both callers are the two recolouring handlers in this control, so I update those two. I should still grep the project to confirm nothing else refers to the old name. The same pass probably touches sibling classes in this namespace, with similar single-letter fields and misspelled or numbered names. Those renames should land together so the namespace reads consistently, and I need to check each renamed member's call sites. The one in PointsTableViewOnSelectionChanged, ki becoming rows, is trivial.

A test should pin down that results are identical before and after. It should check several things. The summary table should hold the same Type, Name and Size rows for a matrix with multi-valued category cells. GetPointIndices should return the same sorted, de-duplicated indices when several selected rows share a category. That should hold in both row and column mode. GetSelectionIndexPerPoint should return -1 for every point when nothing is selected. A point matched by two selected rows should still take the mapping of its first hit.